The timestamp string used to give each temporary e-Fatura and e-Arşiv zip a unique name is called `pref`. But it is appended after the invoice number, so it is a suffix, not a prefix. The name misleads anyone reading the send code. The zip naming should read clearly, in the same Turkish-style naming the team uses elsewhere, with no change in behaviour: the same files get created, read, hashed and sent. This is part of a wider naming cleanup that also gives the buyer e-mail variable in the invoice XML builder a clearer name.

Both send paths build a string from `DateTime.Now`. The e-Fatura path writes under `eFaturaTemp` and the e-Arşiv path under `eArsivTemp`. The string concatenates the day, hour, minute and second and is stored in a local called `pref`. It then goes into the zip path in three places per method: when `ZipFile.Open` creates the archive in `ZipArchiveMode.Create`, when a `FileStream` reads the archive back into `dosya`, and when `fatura.fileName` is set. Nothing else uses it. Its only job is to make the zip name differ between sends of the same `fis.FisNo`.

The problem is purely the name. The value always follows `fis.FisNo` and comes before `.zip`, so "pref" suggests the wrong position. It also says nothing about the value being time-derived. Someone tracing why two temp zips for the same invoice have different names has to read the expression to find out. I want to rename it to `zamanEki`, meaning "time suffix". That states both what it is and where it goes, and it matches the Turkish identifiers around it, such as `dosya`, `fatura` and `Islem.Yol`.

The code suggests a bigger refactor. The full path `Global.Islem.Yol("C:\\BELDENO\\...Temp\\" + fis.FisNo + pref + ".zip")` is rebuilt three times in each method, so a single local holding the finished path is tempting. I am holding back from that here. This change is meant to be a pure rename that is trivially reviewable, and it travels with a matching rename in the XML builder, where `GCUEPostaIcerik1` becomes `aliciEPosta`. Mixing in structural changes would make it harder to confirm nothing moved. How the suffix is formed is also out of scope. The existing comments about its format and about the single-call read deserve their own look; this change does not alter them.

The main risk is missing one occurrence. If one of the three uses in a method kept the old name, it would simply not compile, because `pref` would no longer exist. So the compiler guards that. The subtler risk is renaming in one method but copying the wrong spelling into another, which would still build. Both methods declare their own local, so there is no cross-method sharing to worry about. The eArsiv method assigns `fatura.fileName` twice. Only the second assignment uses the suffix, and I rename just that use, so the final value is the same path as before.

In the other file, the e-mail variable is renamed consistently at every assignment: the alias branches, the fallback to `_alici.EmailAdres`, and the `cbc:ElectronicMail` element. The XML produced stays the same. I should search the project for any leftover references to either old name, for example in commented code or other partial classes, though I expect none.

For testing, the point to pin down is that behaviour is unchanged. A test that sends, or stubs the service for, an invoice through each path should check that the zip created in `ZipFile.Open` is the same file read into `dosya`. It should also check that `fatura.fileName` equals that path and that the MD5 is computed over those bytes. For the XML builder, a snapshot of the generated document for a known buyer should compare equal before and after, including the `ElectronicMail` value.